`PageSetup` exposes header and footer text lookup only through an opaque name, `method_25`. That makes code such as the BIFF8 record filler hard to read and review. The accessor needs a descriptive name that says it returns header or footer text for a given section, and every caller must keep working.

`FillFromPageSetup` calls `pageSetup.method_25` four times. A boolean picks header or footer, and a `HeaderFooterSection` value picks the even or first-page variant. Each empty result becomes null, so its length slot stays zero. The behaviour is correct. The problem is that `method_25` tells a reader nothing, and the meaning has to be worked out from the variable names around each call. I am renaming it to `GetHeaderFooterText`, which describes exactly what it returns. I am not adding a wrapper and leaving the old name beside it, because two names for one operation would only spread the confusion.

This is a pure rename. The arguments and the empty-to-null handling stay the same. The declaration in `PageSetup` and any other callers across the project still need to be found and updated so everything compiles. Existing tests for even and first-page header and footer output should pass without changes. Those tests should include the case where an empty string is stored as null.